Code in the Pos.Settings namespace names several top-level Pos types only by their simple names: Item, Options, Employee, Panel, LoyaltyPlan, LoyaltyReward and ScheduledEvent. Any type with one of those names placed in Pos.Settings, or in a namespace under it, would take over those references. The build would then break, or the code would quietly bind to the wrong type. Every such reference in the settings class, its interface and the conversion and typing code should point at the intended Pos type without ambiguity. Behaviour, public signatures and the XML settings format must not change.

Right now the settings class is declared in namespace Pos.Settings and uses several types from the enclosing Pos namespace by their simple names. These include the Options property and its initialiser, the ReadObject<Options> call, and the parameter and return types of GetContainingModifierGroupForItem, GetEmployeeByCard, GetItemModifierGroups, GetModifierGroupItems, GetPanel, IsModifierValidForItem and ItemHasModifierFlow. They also include the static XmlNameTypeMap and XmlTypeNameMap lookups on LoyaltyPlan, LoyaltyReward and ScheduledEvent. All of these resolve today only because nothing named Item, Options and so on exists in Pos.Settings itself.

The trouble is C# name lookup. From inside namespace Pos.Settings, the compiler searches Pos.Settings before it searches Pos. A type with one of these simple names declared in Pos.Settings, probably soon, would shadow the Pos type without any warning. The static map lookups worry me most. Code like LoyaltyPlan.XmlNameTypeMap could keep compiling against a different type that happens to have a member of the same name. Reads and writes would then use the wrong element-name map, and typed dictionary entries would come back as the wrong subtype or fail to load.

I will spell out Pos.X at each use site in this file. Using aliases inside the namespace block, which I am adding to the conversion and typing namespaces, suits those files because they sit below Pos.Settings, so an alias there is found before an outer Pos.Settings member. This file is declared directly in Pos.Settings. An alias named Item there would probably clash with a real Pos.Settings.Item instead of winning over it, so qualifying inline is the simpler choice. It also makes the public signatures read clearly. I am using Pos. rather than global::Pos. because nothing nested called Pos should exist under Pos.Settings, and the shorter form matches the rest of the code. That assumption is still worth a quick look.

The interface has to match the class exactly, so Pos.Options Options, Pos.Employee GetEmployeeByCard and all the Pos.Item parameters change there in step. The other implementation of the same members needs the same edits. The conversion steps for V24, V25 and V34, the format 5 to 6 upgrade, the other conversion file and TypeInfoGenerationTask all refer to Pos types by short names from namespaces below Pos.Settings. They get in-namespace aliases. The [TypingIgnore] attribute and the Options property name stay as they are. A property named Options of type Pos.Options is fine, and qualification takes away the usual Color Color ambiguity on assignment.

This change should not alter behaviour. The XML element names are string literals such as "LoyaltyPlans" and "ScheduledEvent", and the dictionary keys still come from k => k.Id, so the serialized format stays the same. The typing generator reads types by reflection. Fully qualified names in source should not change the emitted type names, but I still need to confirm that once the shadowing types actually exist.

For tests, the project has to build cleanly. It would also help to build once with a temporary dummy type such as Pos.Settings.Item present, to show that nothing binds to it. A round-trip test should write settings that hold LoyaltyPlans, LoyaltyRewards and ScheduledEvents of several concrete subtypes, read them back, and check that each entry keeps its concrete type and Id. A second test should write the re-read settings and compare the XML with the first output byte for byte, to show the format is unchanged.